The screen-layout code that sets up the customer-name and KARUTE1–KARUTE12 text boxes decides each box's TabStop with a conditional expression that returns true or false from a comparison that is already true or false. The XML screen-definition load also wraps its cast in extra parentheses. Code-analysis tools flag both patterns, and they make a long, repetitive method harder to read. I want these spots simplified so the warnings go away and the code reads plainly. Tab order, focus behaviour and XML loading must stay exactly as they are.

Right now each field branch of the layout routine reads its settings from mudt項目Data[intI]. It sets the label and text box Left positions and the TabIndex. It then sets TabStop with `(mudt項目Data[intI].mintTabStop != 0) ? true : false`. The comparison already gives a bool, so the ternary returns the same value it was given. This pattern repeats for txt顧客名カルテ and for txtKARUTE1 through txtKARUTE12, thirteen times in all. Further down, the XML loader assigns `((XmlData)serializer.Deserialize(sr))` to mXml画面定義, and the outer parentheses do nothing.

Nothing here is a runtime bug. The need is readability and quieter analyzers. The redundant-ternary and redundant-parentheses diagnostics fire on every one of these lines, which buries warnings that matter in this file. Because the branches are copy-pasted, any real difference between them is also harder to spot while the noise is there.

The fix is to assign the comparison directly, `TabStop = mudt項目Data[intI].mintTabStop != 0`, and to drop the outer parentheses around the cast. I also considered pulling the repeated block (positions, TabIndex, TabStop, the flags, the last-field check) into one helper that takes a label, a text box and an index. That would be the larger win. But it changes the method's structure and risks shifting how the gobjKmf.mbln有効 flags are set. I'm keeping this to an expression-level cleanup that cannot change behaviour. I'm not using a conversion helper on mintTabStop either, since the `!= 0` test already states the rule plainly.

On edge cases, the condition stays `!= 0`. Any nonzero value, including a negative one such as -1, still gives true, and only zero gives false. That matches the old result exactly. For the cast, C# binds the method call before the cast. So `(XmlData)serializer.Deserialize(sr)` still casts the deserialized object, and an object of the wrong type still throws InvalidCastException inside the same try block. The StreamReader handling and the later call to subXml_to_項目Data are unaffected. Separately, I notice that the first three branches set mbln有効 on gobjKmf with named constants such as C_顧客名カルテ and C_カルテ1, while the later ones index it with intI. Whether that difference is intended is unclear. It needs its own look and stays out of this change.

Nothing else has to change. No signatures, fields or types move, and the other KARUTE branches follow the same shape. It is still worth a quick search of the file for any remaining `? true : false` forms I might have missed, so the warning category clears fully.

A test should pin down that behaviour is unchanged. For a screen definition where mintTabStop is 0, the matching text box must have TabStop false. For values of 1 and a negative value, TabStop must be true. TabIndex and Left must match the definition. A load test should feed a valid screen-definition XML through the loader and confirm mXml画面定義 is filled and the fields are laid out as before. Comparing the tab order before and after on a real layout file would also confirm that focus movement is unchanged.